GameOver produces compiler warnings. In the flag-link request there is a Coroutine local that is assigned and never read, and in the score-parsing code pos, lastIndex and dataLength are declared and never used. Clean these up so the build output is quieter and real warnings stand out.

In the method that builds the flag URL from _FlagPageUrl, the country passed through RemoveSpace and Time.time, the result of StartCoroutine(WaitForRequestFlagLink(www)) is stored in _CorWaitForRequestLink. That variable is never read, because it goes out of scope at the end of the method and nothing calls StopCoroutine with it. So it only produces an "assigned but never used" warning. I'll call StartCoroutine directly and drop the handle. The coroutine still starts the same way. I considered keeping the handle in a field so the request could be cancelled, but nothing asks for cancellation, so I won't add that.

In the score-screen parser, pos, lastIndex and dataLength are initialised to 0 and probably never referenced. The parse looks like it works off _Data, temp and flags such as isNameStart. I still need to scan the rest of that method to confirm none of the three are used further down before I delete them. Behaviour should not change. The check is that the project compiles without these warnings and the flag link and score screen behave as before.